When a popup opens or closes while the game's time scale is paused or slowed, the background blur animation stalls and the popup may never appear or close properly. Blur transitions should run in real time regardless of time scale.

BasePopup animates the blur with DOVirtual.Float from one value to another, pushing each value into BlurManager.SetBlur and running onChageBlurComplite when it finishes. On the show path, Show is subscribed to BlurChangedEvent, which the completion callback probably raises. By default a DOTween tween is driven by scaled time. So if Time.timeScale is zero, for example when a popup pauses the game, the tween never advances. The blur freezes, the completion callback never runs, and the popup is stuck.

The narrow fix is to mark both blur tweens, the one before showing and the one before hiding, as independent of time scale with SetUpdate(true). I prefer this to forcing the time scale back up around popups, which would unpause gameplay, or to changing DOTween's global default, which would affect unrelated gameplay tweens. A test should open a popup while the time scale is zero and check that it becomes visible and closes cleanly.